In the method that refreshes the Allavel Bar toggle button on the older command-bar builds of Outlook, the local flag holding the sidebar's visibility is named `pCheked`. The name is misspelled, carries a pointer-style prefix, and implies a "checked" state that doesn't match how the button behaves: it reads as pressed while the panel is hidden. Please give it a name that says what it holds, so the state and caption logic can be read correctly at a glance. Behaviour must not change.

The method returns early on the 2010 and 2015 version values, since the ribbon handles those. Otherwise it reads `e.Sidebar.Properties.Visible` into `pCheked` and fetches the active menu bar. It finds the `MELDEVO_BARV11` button under the `IDM_LIVEBOX11` popup, lifts the bar's protection, sets the button state and caption from that flag, and then puts the protection back. The flag is true when the sidebar is visible. That gives the button `msoButtonUp` and the caption "Hide Allavel Bar"; when the sidebar is hidden the button is `msoButtonDown` and the caption is "Show Allavel Bar". The name `pCheked` hints at the opposite of that, since a checked-looking button here means the panel is hidden. That mismatch is the real readability problem, beyond the misspelling.

I'll rename it `sidebarVisible`, which states exactly what the property holds. Both ternaries then read naturally: visible means the button is up and the caption offers "Hide". I'm not inverting the flag into something like `sidebarHidden`. That would mean swapping the ternary branches, which risks a behaviour slip for no gain, and the existing comment already explains the pressed-while-hidden convention.

The variable is local and declared on the same line as `pCbar`, so the only edits are the declaration and its two uses in this method. No other code needs to change. A test, if one exists for this path, should confirm that a visible sidebar still yields `msoButtonUp` with "Hide Allavel Bar", and a hidden one yields `msoButtonDown` with "Show Allavel Bar".